The test player's "link" command cannot activate links in story text. Today it only prints "no link: <id>". Glossary entries and URL links inside paragraphs therefore cannot be exercised from tests. Tapping a link by its id should trigger the same handling a real tap would.

Right now `Link(string id)` does nothing except log "no link: " plus the id. Paragraph text is getting a pointer click handler that finds the link under the tap position and raises an event with the link id. The player should drive that real handler, not call `HandleTextLink.HandleLink` directly. Otherwise the click-to-id hit testing would go untested. So I walk the visible objects, take those that have a `TMP_Text`, and look up the link index by `GetLinkID()` in `textInfo.linkInfo`. I build a `PointerEventData` on `EventSystem.current`, positioned at that link through `TMP_TextUtilities.LinkPosition`, and pass it to every `IPointerClickHandler` on the text. I stop after the first text that has the link.

One thing still needs a look: whether `LinkPosition` really lands inside the link rectangle that `FindIntersectingLink` checks with a null camera. If no visible text has the id, the code falls through to the existing message. The paragraph scene builder needs to wire the click component and the handler. The test should check these cases:
- A glossary popup opens for one entry, and a second link replaces it.
- Close dismisses the popup.
- A URL link prints the open-url line.
- An unknown link type or a malformed link id throws.